The lifting platform script Dynamiczny keeps its remaining-time counter in a private field called just `i`. That name hides what the value means: it is read in Aktywacja, counted down in the Podnoszenie coroutine and checked while the platform goes back down. It needs a descriptive name so readers and anyone extending the class can follow the timing logic. Behaviour must stay exactly as it is.

Today a private int `i`, starting at 0, carries the platform's activation state. Aktywacja starts the Podnoszenie coroutine only when `i<=0`, then sets `i` to czasTrwania*50, a number of physics steps. The coroutine moves toward `cel` and spins `dziecko` while `i>0`, decrementing once per WaitForFixedUpdate. The return loop toward `pozycja` breaks early if `i` goes positive again. With a name like `i` this looks like a throwaway loop index, which is misleading for a field shared between a public virtual method and a coroutine. I am renaming it to `licznik` ("counter"), which fits the existing comment about counting time in physics steps.

This is a pure rename. Comparisons, the 50-steps multiplier and the 0.05f step sizes stay as they are. I am keeping the field private rather than exposing a property, because nothing outside needs it. Aktywacja and Podnoszenie are virtual, so subclasses may override them. A private field is not reachable from subclasses anyway, but I still need to check that any overrides elsewhere don't shadow or expect a field named `i`. A quick check in play mode should pin it down: activating once lifts for the set time and then descends, and re-activating during the descent stops the descent and lifts again by starting a new coroutine while the old one breaks out of its descent loop.